Every race test in the suite repeats the same setup by hand: boot the opening scene, install the race scenes, hook the map choice onto scene 3, wait for the tank downloads, and create a profile. The tutorial test repeats it too. These copies drift apart and bury what each test is about. The tutorial test should use one shared, named setup like the others, with the same behaviour as today.

In the tutorial test, the opening scene is booted and RaceScene.Install is called. A LevelLoaded handler is added that runs RaceScene.ChooseMapScene when level 3 loads. The test then waits up to 20000 for TankTextureManager.TotalDownloadedPercent to reach 100 and creates the "Learner" profile. RaceTests, GrandPrixTests, NetworkTests, WeaponTests and AchievementTests all repeat this block. So I am moving it into RaceScene. Install will register the level-3 map choice itself, next to the race-level track hook. A new Ready(game, profile) will install, wait for the downloads and create the profile. Tests that need extra level-3 work, like the network controller, keep their own handler without the ChooseMapScene call.

In the tutorial, the tilt-control pref still has to be set before boot. The jumping-ball prefab is now registered after the profile exists, not before the download wait. That reordering probably does no harm, since it is only used in the race, but I should confirm it. The test should still reach GameManager.TypeController == 1 and the tutorial button.